The attachment-reading code in this method is hard to follow because its local names say nothing true about what they hold. The column-position map is named as if it tracked reply/forward levels. The list of split row values is called a list of emails. The index of the attachment-by-binary column has a name that hints at some count of 100s. Anyone maintaining the fallback between the binary, content and name columns has to decode these names first. Rename them so they describe their contents, and drop the redundant list allocations. Behaviour must stay exactly as it is.

Right now this method calls SetColumnNames to fill columnFormatters_mails. It also fills a Hashtable that maps column tags such as "f3701", "n3701" and "s3707" to their positions in the joined row. It then fetches the row through GetDynamicBodyIds201020032007 and splits it on "^STRSEP^", keeping empty entries so the positions still line up. From there it prefers the binary attachment column when that value is at least 16 characters long. Otherwise it falls back to the content column, and otherwise it leaves the body empty. It separately picks up the attachment file name.

The logic works, but the names get in the way. The Hashtable is htDynamic_Reply_Forward_Levels, though it is really a column-index map. The object passed by ref is tableid_mails, and I can't tell from here what SetColumnNames actually stores in it, so I want a neutral name rather than one that claims it is a table id. The split values live in lstEmails, even though each entry is one column value of a single row. The binary-column index string is iAtt100s, a name whose meaning is unclear. Its sibling iAttachByContent is already well named, so the pair reads inconsistently.

I'll rename them to HashColumnIndex, objColumn, lstColumnValues and iAttachByBinary. The new names match the existing comments about the column map and the joined list, and match the "attachbybinary" note inside the first branch. I'm deliberately not restructuring the conditions, even though they repeat the null-or-empty check on each index and call Convert.ToInt32 several times. Pulling the parsed index into a local would be cleaner. But it would change when a bad index string throws, and that throw goes to the surrounding try. A pure rename keeps every evaluation order identical, which is what makes this safe to review.

The one structural tidy-up I'll do is to collapse "new List<string>()" followed by reassignment into a single declaration initialised from Util.LowMemSplit. I'll do that both here and for lstTMail in the MailBody branch further down. The throwaway empty list is never observed, so dropping it cannot change results.

For edge cases, I need every occurrence renamed consistently. That includes the flgembedded check, which indexes the binary column again. It is only reached when the first branch ran, so the index is known to be valid there. It also includes the final Clear call. The comment that names the Hashtable must be updated too, or it will point at a name that no longer exists. The ref arguments to SetColumnNames keep their order and types; only the local names change, so the callee is unaffected. These are all locals, so nothing outside the method should need editing. The compiler will catch any occurrence I miss.

A test should pin down that the selection behaviour is unchanged. A row whose binary column value is 16 or more characters must still take the embedded path. A shorter binary value must fall through to the content column. A row with neither column must give an empty body. The attachment name must still come from the "s3707" position. Ideally the test also covers a row with empty columns in between, to confirm the split still keeps positions aligned.